The settings-bucket change handler in the controls no longer lines up with the action types the settings bucket now reports: it still checks Add, Clear, Insert and Update. The panel list should keep reacting to additions, full clears and value changes, while still ignoring key removals.

Today SettingsBucketBucket_SettingsBucketChanged filters on four SettingsBucketActionType values (Add, Clear, Insert and Update) and skips everything else, so removing a key leaves the panel list at its last size, as the comment says. The action type now offers add, clearAll and change, so the old member names no longer match and the condition has to be rewritten against them. I map Add to add, Clear to clearAll, and Update to change. There is no separate Insert any more. I assume insertions now arrive as add or change, but I should confirm that in the settings bucket code rather than rely on it.

I keep the same whitelist shape instead of switching to a "not remove" test. That way any action kind added later is still ignored by default, and removal stays excluded on purpose. The switch on e.Key below it stays as it is. Other handlers that use the old names probably need the same update. A test should check that add, clearAll and change each resize the panel list, and that a removal leaves it unchanged.